The logger application no longer builds. The main form's code uses a number of types and fields that are not defined anywhere: ECU state and ECU type values, channel icon and data-processing values, the argument bundles passed to the background ECU and export jobs, the header-item structure the column-header P/Invoke call expects, and the static device/database settings. The form also still depends on the Windows API Code Pack, which we want to drop. The goal is a clean build without that package, keeping the form's behaviour and the values other files rely on unchanged.

At the moment the partial CMainForm declares a SendMessageITEM import that takes a ref HDITEM, but no HDITEM exists to marshal. The rest of the form and its sibling partial files refer to ecustate_t, ecutype_t, the job argument structs, dataexport_t, language_t and a set of static "database_" and logger address fields, none of which resolve. On top of that, the using directive for Microsoft.WindowsAPICodePack.Dialogs pulls in a package we no longer want. So the failure is really two things: missing declarations, and an unwanted external reference.

I'll put the missing declarations next to the code that owns them. Anything that describes the form's own runtime state goes inside CMainForm: ecustate_t (REFRESH_NEEDED through ECU_ERASING), ecutype_t, ChannelIcons_t, dataproc_actions, the four ECU job argument structs and argExportJobCreate. The static fields sit there too. Addresses start at uint.MaxValue as a "not yet known" sentinel, percentages and filtered values at -1 while the state indexes start at 0, and database_isBigEndian starts true. The filter tables clearlogger_states and runlogger_states go in as fixed byte arrays. Enums that describe the data itself rather than the form go at file level: language_t, channeltype_t, triggermode_t, configfile_device_t and dataexport_t. That way the export code and the configuration code can name them without qualifying through the form. I could nest everything inside CMainForm, but then every consumer would need the CMainForm prefix, and that seems wrong for things like the configuration file's device kind.

HDITEM needs sequential layout and the full Win32 field order: mask, cxy, pszText as LPTStr, hbm, cchTextMax, fmt, lParam, iImage, iOrder, type, pvFilter, state. If I stop at iOrder, the struct comes out shorter than what the header control can write into once it gets a filter or state mask, so I'm including the trailing fields. dataproc_actions deliberately has two names with the value 0. C# allows that, but nobody should switch on it expecting the two cases to be distinct. The byte arrays use collection-expression syntax, which probably means the project has to target a recent enough C# language version. I need to check that setting.

Several other files have to move with this. The export progress and completion handlers should refer to strings directly rather than through Lorvanex.Properties. The config-address branch should compare against configfile_device_t.statictable instead of CConfigurationFile.deviceconfig_t.VERSION1, and I still need to check that GetDeviceType returns the new enum with matching meaning. The read-data error path has to qualify ecustate_t through CMainForm, since the enum now lives inside the class. Each file's Code Pack using directive goes away. Wherever a CommonOpenFileDialog or Shell helper was actually used, that still needs a look and a standard WinForms replacement.

The ordinal values matter. channeltype_t is pinned to decimalunsigned = 0 and decimalsigned = 1, probably because those values are stored in or read from the device configuration. dataexport_t, triggermode_t and ecustate_t depend on implicit ordering, so I shouldn't reorder them casually. language_t.italian is also aliased through the LANGUAGE_ITALIAN constant.

The first test is simply that the solution compiles with no reference to the Code Pack. Beyond that, a small unit test should check that Marshal.SizeOf of HDITEM matches the native size for the target bitness. It should also confirm that channeltype_t's numeric values stay 0 and 1 and that the address fields start at uint.MaxValue. A quick manual run should cover connecting, refreshing state and exporting to each of MDF, 2D and CSV, to confirm that the status messages and state transitions still appear as before.